The identifier types (QuestionRuleId.T, CustomerId.T and the others) share one base that gives them equality, ordering, hashing and a readable ToString, but it only holds a Guid. The length-limited strings and the phone, email and client-code wrappers need exactly the same single-case-union behaviour around a string, and today they have nothing to build on. I want one shared base for both kinds. It should order strings ordinally, cope with a null string, and label every value with its own case name in logs. The Guid ids must keep behaving as they do now.

Today the abstract GuidId<TSelf> holds a readonly Guid and implements IEquatable, IStructuralEquatable, IComparable and IStructuralComparable over it. Typed equality calls Guid.Equals, typed comparison calls Guid.CompareTo, and the comparer-based overloads hand the Guid to the supplied IEqualityComparer or IComparer. The hash is a fixed offset, -1640531527, plus the comparer's hash. ToString returns GetType().DeclaringType.Name, a space, and the hyphenated Guid. That works because every id is a class T nested in a module named after the id kind.

The new wrapped strings (String100, String50 and String20 inside WrappedString, plus PhoneNumber.T, EmailAddress.T and ClientCode.T) are also single-case unions with one readonly field. Copying the whole equality and comparison block into each of them would be error-prone. So I make the base generic over the item as well: SingleCaseUnion<TSelf, TItem>, holding a readonly TItem with an Item property of that type. Each Guid id then derives from SingleCaseUnion<T, Guid>, and the string wrappers from SingleCaseUnion<X, string>. Every id class in this file and in the other id files needs its base rewritten. The subclasses keep their own F# union attributes and New* case.

Once the item is generic I can no longer call Guid members directly, and calling the .NET members on a string would be wrong anyway. String.CompareTo is culture-sensitive, and item.Equals throws on a null string. I route everything but the IComparer overload through LanguagePrimitives. GenericComparison gives Guid.CompareTo for Guids and ordinal comparison for strings, which is what F# code comparing these unions would see. GenericEqualityER handles typed equality. GenericEqualityWithComparer replaces comp.Equals in the structural overload. GenericHashWithComparer replaces comp.GetHashCode and yields 0 for a null string rather than failing. I keep the same offset, so Guid id hashes should come out as before. CompareTo(object, IComparer) still delegates to comp.Compare, and I reword its comment to contrast with the generic comparison rather than Guid.CompareTo.

ToString can't keep using DeclaringType.Name. For String100 the declaring type is WrappedString, so every wrapped string would be labelled "WrappedString", and a class declared at the top level has no declaring type at all. Formatting with F#'s "%+A" through PrintFormatToString writes the union case name before the value. That gives "QuestionRuleId 0f8f…" for an id and String100 "x" with the string quoted for a wrapper. It relies on the CompilationMapping attributes on the subclasses and on the Item field marked as field 0. This changes the exact log text for ids, which still probably needs a look wherever log output is matched.

The edge cases are mostly about strings. A null item must not crash equality or hashing. Comparing two null-carrying values should be consistent. Ordering must not depend on the current culture. A null object argument still ranks below any instance in CompareTo, as before. The class comment also needs rewriting to cover both Guids and strings, and the Item doc should say "value" instead of "Guid".

Tests should pin down several things. For Guid ids, equality, ordering and hashing should match Guid semantics, with the hash still offset-plus-Guid-hash. Strings should compare ordinally, for example uppercase sorting before lowercase regardless of culture. Two wrappers with null items should be equal and hash alike without throwing. ToString should produce the case name followed by the value, with strings quoted, for both an id and a String100. Finally, a value of one kind should never equal a value of another kind even with the same underlying item.